The scene builder sets up the result screen's two score displays, the final score and the end score, with two nearly identical blocks. Each block assigns the ten digit materials one field at a time and creates the five digit places by hand. The copies have already drifted apart: only the end score places get a physics body, and the place names follow different patterns. I want both displays built by one shared path so they are set up the same way, differing only in name prefix and height. Adding or fixing a digit place should then mean one edit, not two.

Today the result screen builds `FinalScore` by assigning `Zero` through `Nine` directly from the `digits` array. It then creates five children of `result_go` named `F_Ones` through `F_TenThousands` at (-100, -80), each with a mesh showing digit zero, and stores them in `F_Ones` and its siblings. `EndScore` gets the same ten material assignments. Its five places sit at (-100, -60) and get a `Body` as well as a mesh, and their names are built by stripping the `F_` from the final-score names and prefixing `End`. The two components have no shared type, so the only thing that ties them together is that their field names line up: the material fields match exactly, and the place fields differ only by the `F_` prefix.

Since the file already has `Wire`, which sets a public field by name where the class has one, I can write one helper. It takes the component as a `MonoBehaviour` along with the digits, the parent, a prefix and a y value. It wires the ten materials by name, and for each place it creates the object, gives it a body and a mesh, and wires it under prefix plus place name. A common base class or interface for the two score classes would give compile-time checking, but it means reshaping those classes elsewhere. The by-name approach also matches how the rest of the file already wires fields.

This unification changes a few things, and I need to keep them in mind. The final-score places now get a `Body`, which they lacked before. The end-score places are now named `Ones`, `Tens` and so on, where before they were `EndOnes` and so on, because their object name now equals the field name. I should check whether anything finds those objects by name or depends on the final-score places having no body. `Wire` skips fields the class lacks, so a misspelled name would fail silently instead of breaking the build. That makes the name table the part that needs care. Creation order stays the same as before: the final-score places first, then `EndScore` with `Body(end_go)` ahead of its places.

A test should build the scene and check that both components have all ten digit fields pointing at the right `number0` to `number9` materials. It should also check that all five place fields are non-null, children of the result object, at x -100 and y -80 or -60 respectively, and showing digit zero. Checking the object names and the presence of a body on each place would pin down the new, uniform setup.